When a device runs a culture with a different calendar or time separator, such as Thai with Buddhist years like 2567, the dateTimeModified filter sent to the API is formatted in that culture. The server then misreads or rejects it, and incremental sync returns the wrong rows. The date should go out the same way whatever the device culture.

Today the method builds the query string by calling lastModifiedDT.Value.ToString("yyyy-MM-ddTHH:mm:ss") with no format provider, so it uses CultureInfo.CurrentCulture. The custom specifiers follow that culture's calendar, so "yyyy" becomes 2567 under th-TH. The ":" in the pattern is the culture's time separator, not a literal colon. A device set to such a culture therefore sends a date the API does not expect. The fix is to pass CultureInfo.InvariantCulture to ToString. I prefer that to escaping the colons or to switching to a round-trip "o"/"s" format. The wire format stays exactly seconds-precision with no zone, and it is still sent as-is without UTC conversion. I will widen the comment to say the invariant culture is used on purpose, and I need a using for System.Globalization.

A test should set CurrentCulture to th-TH and call GetDataAsync with a fixed DateTime. It should restore the previous culture, then assert that the same rows come back as under the default culture.